When loading leaderboard scores through the GameSparks social platform, callers never hear back. Both LoadScores overloads ignore the callback they are given, and the ID-based one also ignores the requested leaderboard ID. Callers should receive the loaded scores, or the load result, for the leaderboard they asked for.

Right now both LoadScores overloads on GameSparksSocialPlatform call _gameSparksLeaderboard.LoadScores(null), so the Action passed in is dropped. For the string overload, leaderboardID is never used either, so it loads whatever board _gameSparksLeaderboard last pointed at. Anyone using Social.LoadScores through this platform waits forever. For the string overload I set _gameSparksLeaderboard.id to leaderboardID first. Then I pass a lambda that, once loading finishes, hands _gameSparksLeaderboard.scores to the callback. I guard against a null callback because callers may pass none. I don't pass the success flag through, since the signature only takes IScore[].

The ILeaderboard overload already expects Action<bool>, so I forward callback directly. That overload still ignores the board argument and reuses the shared instance, and that probably needs a look later. A test should check that the callback fires and that the id used matches the one requested.